The test driver's settling loop closes any global popup by tapping Back. It leaves no trace of which popups it closed. That means tests can't check that completing a tutorial objective actually showed its objective popup, or that discovering a new frog showed its new-frog popup with the right name, rarity and pack. Tests also have no way to click a frog in the tank the way a player does, for example to sell it. Resetting the run is private to the run tests, though other suites need it too. Tests should be able to check all three of these things.

Today `Settle` loops over the visible state. It starts the game from the options popup, taps "Back" whenever `GlobalPopupManager.CurrentlyHasPopup`, and opens and closes the frog list when frogs are pending. Closing a popup this way throws away its content. A progress test walks the tutorial objectives in order, so it needs to know afterwards that each completion produced a popup whose title matches `ObjectiveTitlePopupText`. It also needs the new-frog popups to appear in turn. I'll record each popup just before the Back tap, into a public `Seen` list that tests clear before acting. Objective popups store the `ObjectiveTitleText` label's text. New-frog popups store FrogName, Rarity and PackName joined with "|". Doing the recording inside `Settle` catches every popup it closes. Hooking the game's popup manager instead would mean touching game code.

Clicking a frog is awkward. I believe the game reacts to Select being released over the frog's pickable body. So I'll press and release the "Select" action through `Input.ParseInputEvent`, waiting a frame each time. Then I'll emit `CollisionObject2D.SignalName.InputEvent` on the frog with that release event. Real mouse picking would depend on camera and layout, so faking the signal is probably steadier. I still need to check that the frog's handler accepts an `InputEventAction` and doesn't require a mouse event.

`ResetRun` moves out of RunTests unchanged so both suites share it, and RunTests now calls `Player.ResetRun`. The test should pin that each tutorial objective completes on its own event. It should also check that `Seen` holds the centered title text for each completed objective after the settle that follows it.